In the square match check in MatchTypeExtensions, the boolean that decides whether five gems form a match is named the opposite of what it means, and a comment is needed to explain the inversion. Please make the name say what it means so the logic reads correctly without the comment.

Right now the loop over gems 1 through 4 sets a flag called isMatch to true when a gem is null, is not matchable given ignoreAnimationState, or has a type other than targetType. Then it creates a new Match only when that flag is false. The behaviour is correct, but the name is inverted, so a comment has to explain it. Anyone skimming "if (!isMatch)" and then building a Match would reasonably assume a bug and "fix" it the wrong way.

I am renaming the variable to isMismatch and dropping the comment, since the name now carries its meaning. Flipping the flag's polarity, so it starts true and is cleared on failure, would also work. But it touches the condition and the initial value, and a rename keeps the logic exactly as it is. Nothing else in the file refers to this local, so no other change is needed. Existing tests for square matches should still pass unchanged. A test worth having checks that five same-type matchable gems produce a Match, and that one missing or different gem does not.